The technology application diagnosis dialogs for the i900 device add-in set the layout of their parameter controls in inconsistent ways. Some designer files use ParameterLayout.Value and ParameterLayout.DescriptionAndValue. Others use LanrovelLayout.ON and LanrovelLayout.OFF, which are names from a different type. These assignments need to agree with what the LanrovelLayout property on the parameter controls actually accepts, so the dialogs build and open again. Every control must keep its current look: value-only controls stay value-only, and the controls that show a description beside the value keep doing so.

In this designer file, five parameter controls get their layout from enum members in Lanrovel.Gui.ParameterToolbox. Four use ParameterLayout.Value: parameterControl0x500BSub032, 0x500ASub032, 0x5040Sub112 and 0x5042Sub040. One uses ParameterLayout.DescriptionAndValue: parameterControl0x5020Sub14. A sibling designer file does the same with ParameterLayout. A third sibling uses another spelling, Lanrovel.Gui.ParameterToolbox.LanrovelLayout.ON and .OFF. So the dialogs disagree about which type the LanrovelLayout property takes. Probably at least one of these spellings no longer resolves against the property's declared type, and the dialogs cannot be built or loaded in the designer. I still need to confirm the property's declaration before settling on that.

Both families follow the same two-state pattern. Value and OFF mean the bare value. DescriptionAndValue and ON mean a description next to the value. I intend to write every assignment as a plain numeric value: 0 for the value-only layout and 1 for description-and-value. That removes the reference to a named type in every designer file at once, whichever enum name is current. I could instead pick one enum and rewrite every file to use it. But the two spellings already point at different type names, and a literal is what the designer will emit for a property whose type is numeric. I still need to check that the property really accepts 0 and 1 and that 1 renders the description. If it turns out to be an enum, C# only converts the literal 0 to it implicitly, and 1 would need a cast.

The mapping has to be applied per control, not per identifier. In this file and the first sibling, parameterControl0x500BSub032 was Value, so it becomes 0. In the LanrovelLayout-based sibling the same-named control was ON, so there it becomes 1. Those are separate forms, and each keeps its own state. Controls without AllowEdit = false, such as 0x5042Sub040 here and 0x5032Sub021 in the sibling, are treated the same way. Only the layout line changes. Location, Name and ParameterId stay as they are.

Beyond the files I am touching, any other designer or hand-written code that still names ParameterLayout or LanrovelLayout members for this property needs a search, or the build will stay broken elsewhere. The remaining dialogs under TechnologyApplicationDiagnosisControls probably share the pattern and need the same treatment.

A test should create the i950 against the simulator, open the technology application form and the Safety tab, and find the controls by name. It should then assert on each control's LanrovelLayout: 0 for the value-only controls and 1 for parameterControl0x5020Sub14 and its counterparts. That pins the layouts down so a later change to the layout type cannot silently flip them.